The scripting, data and save layer still uses the old "Renlarel" prefix on its shared types: script contexts, conditions and operations, data globals and their initializers, and the save attributes and initializers. The petition system and the code around it are built on these types. We want one consistent "Oct" prefix everywhere. Data authors type these names in content definitions and settings keys, so the prefix they see should match the project. Petitions, needs and tutorial gating must behave exactly as they do now. Stray imports that nothing uses should go as well.

PetitionManager depends heavily on the prefixed framework types. QueuePetition and TryTriggerPetition take an optional RenlarelScriptContext. When none is passed, TryTriggerPetition allocates one through RenlarelScriptContext.AllocateContext. The proc and proc-failed lists are iterated as RenlarelScriptOperation. The global context and the globalConditions list use the same prefix, and the fields that should not be persisted carry RenlarelSaveIgnoreField. The file also imports ConditionalExpression, but I can't find anything here that uses it.

The need is consistency, not a bug. The framework classes are being renamed to the Oct prefix across the project. PetitionType, the petition conditions and operations, and CharacterNeed all change the same way at the same time. Every reference here has to follow, or the file stops compiling. I'm doing a straight rename: RenlarelScriptContext becomes OctScriptContext, RenlarelScriptOperation becomes OctScriptOperation, RenlarelScriptCondition becomes OctScriptCondition, and RenlarelSaveIgnoreField becomes OctSaveIgnoreField.

I'm deliberately not adding type aliases or thin shims that keep the old names compiling. That would leave two spellings of every framework type in circulation and undercut the point of the rename. Logic stays exactly as it is. TryTriggerPetition still returns null without side effects when a petition is already active, and it still fills "type" and "kingdom" into the context. The draw loop still reschedules with (0.5 + Random.value) * 60 and picks the best-scoring type. The best type still creates a Petition that registers itself, then runs the proc operations, or the proc-failed operations if it doesn't fire. I'm dropping the unused ConditionalExpression import from this file and from the petition conditions file. I still need to confirm that no extension method or type from that namespace is quietly used there.

The renamed condition and operation classes are the riskier part, for example TriggerPetitionOctScriptCondition and MarkPetitionHeardOctScriptOperation. If content definitions pick these types by class name, which the initializer-based construction suggests, every data file that names the old classes also has to be updated. Otherwise loading will fail or quietly skip entries. I need to search the content for the Renlarel spellings. The guided-experience settings key also changes from "Renlarel.Settings.Game.GuidedExperience" to "Oct.Settings.Game.GuidedExperience". The settings definitions must declare the new key. Existing player settings stored under the old key would probably reset to the default unless something migrates them, so that needs a look.

Saves are the other edge case. The ignore attribute only stops fields from being serialized, so renaming it should change nothing, provided the serializer looks for the renamed attribute type. CharacterNeed's constructor taking the save initializer also moves to OctSaveInitializer. I should check whether the save format records type names anywhere that would break loading of older saves.

For verification, the project must build with no remaining Renlarel references. Content must load with every petition type, condition and operation resolved. A random draw and a scripted TriggerPetition must still produce a petition and run its operations. Triggering while a petition is active must return null. Fields marked with the ignore attribute must stay out of saved data. Toggling guided experience must still flip TutorialEnabled scoring between 1 and 0.